The AI target selectors still refer to actor, AI, common-helper, singleton and resource-helper types through the old LANRARIA prefix, while the selector classes themselves and their enums already use the WCG naming (WCGAITarSortAll, EWCGSortCondition, EWCGPropertyType). The codebase is being moved fully onto WCG names, and these files are inconsistent and will not line up with the renamed types. Please bring the sort-all selector, and its siblings, onto the WCG names. Behaviour must stay exactly the same: target filtering, range rules, sorting, random picking and config parsing should not change.

The sort-all selector already lives in the WCG world. Its class name, its base _AWCGBasicAITar, the info wrappers WCGAITarAllInfoInstance and WCGAITarInfoInstance, and the enums EWCGSortCondition and EWCGPropertyType are all WCG-prefixed. Everything it consumes still carries the LANRARIA prefix, though. That covers the actor logic and AI parameter types in selectTar, judgeTarEnable and selectEffectTar, the pooled actor list type, the sort helper LANRARIACommon.sortAscList and the singleton comparison manager, the random helper LANRARIABattleCommon.RndActorList, the relationship check in _judgeActor, and the LANRARIAResCommon readers used when parsing config. The sibling selectors (WCGAITarSort, WCGAITarNearestCondition, WCGAITarNearestSCondition) have the same split. The need is a straight rename so the selectors reference the WCG types consistently.

I'm treating this as a pure identifier swap. Every LANRARIA type name maps to the WCG name with the same suffix: ActorLogic, ActorAI, Common, Singleton, SortConditionDealMgr, BattleCommon and ResCommon. A deeper cleanup is tempting, because the filter loop and the sort/random block are almost the same in selectTar and selectEffectTar and could be pulled into a shared helper. I won't do that here. Mixing refactoring into a rename makes the rename harder to verify, and these methods carry subtle rules that should not move: LOCK_RANGE is added only on the AI path, a non-positive total removes the distance limit, and the index advances only on keep because RemoveAt shifts the next actor into slot i.

The override signatures need care. selectTar, judgeTarEnable and selectEffectTar override members of _AWCGBasicAITar. Their parameter types have to match whatever the base class now declares, so the base, and getSearchTarActor's return type, probably move to WCGActorLogic/WCGActorAI in the same sweep. I still need to look at that. If the base still uses the old names, these overrides stop compiling. The same goes for popNewActorList and areaMgr.getActorList: their list element type must become List<WCGActorLogic>, or the pooled list won't type-check.

Behaviour stays identical in every case. realRange is still _m_iRange plus LOCK_RANGE for selectTar and judgeTarEnable, and _m_iRange alone for effects. The sort still requests 1 element for AI selection and _count for effects. RND still reshuffles afterward using the timeline. The finally block still returns the pooled list. The config parser still reads range, sort condition, relation bits and move-type bits from positions 0 through 3. The Chinese comments stay as they are.

Other references need a check too. Any remaining LANRARIA usages in the other selectors, the condition group objects (WCGSingleConditionGroupObj, WCGBothConditionGroupObj) and the doc comments mentioning the dealer manager should all be renamed together. A leftover old name would either fail to compile or quietly bind to a stale type if both still exist. A project-wide search for the old prefix after the edit is the practical way to confirm nothing was missed.

For tests, the main guarantee is that it compiles and the overrides bind. Beyond that, a regression test should pin down a few behaviours. selectTar with a non-RND sort condition should return the expected single actor that sorts first under that condition. selectEffectTar should return min(survivors, _count) targets and skip _ignoreActor. judgeTarEnable should respect LOCK_RANGE and treat the boundary distance as inclusive. Parsing a config string should still produce the same range, sort condition, relation and move-type bits.